Square roots typed inside a longer expression give wrong results or errors. For example, "2+√(9)+0" should give 5. The root should apply to the number that follows it, and an optional closing parenthesis should be accepted. Separately, an expression ending in an operator, such as "5+", should evaluate to 5 instead of failing.

Today the tokenizer treats '√' and '(' each as its own operator. So "√(" ends up as two entries, "√" and "(", and the branch that looks for "√(" in operandos never matches. Even if it did, that branch takes the square root of operandos[i - 1], the token before the root, and writes the result back there. That is backwards, because the radicand comes after "√(". My fix is to have the tokenizer glue a "(" onto the preceding "√" entry when the previous character is '√', so the root is one token. The evaluation then reads operandos[i + 1], replaces the "√(" entry with the result, and removes the consumed operand. The closing ")" probably arrives as its own token after the number, so I drop it only if it is actually there. That keeps "√(16" without a closing parenthesis working.

The addition and subtraction loop reads operandos[i + 1] while only checking i < Count. A trailing operator like "5+" therefore indexes past the end. Bounding it with i + 1 < Count simply ignores the dangling operator. The single-number root path in calculaRaiz needs to tolerate a trailing ")" too. Tests should pin "√(9)" alone, "2+√(9)+0" giving 5, and "5+" giving 5.